Winning a level with a trap still awards the "pass level without traps" achievement progress. This happens when the trap's kill is the one that ends the level. Such a level should not count as trap-free. Levels won without any trap should still count.

Right now the win handler in the game controller checks Achievements.Instance.TrapUsedInLevel as soon as IsWinGame is set. If it is false, it fires PassLevelWithoutTraps right away. The trouble is ordering. When a trap kills the last guest, the kill ends the level first, and the trap reports its use only after that kill. At the moment of the check the flag is still false, so the level wrongly counts as trap-free. I could try to reorder the trap code so it reports use before killing. That depends on every trap's internals, and probably other paths too. It is simpler to leave the decision to the achievements object and judge the level one frame later. By then the trap's report has landed.

So I'll add a public WinLevel on the achievements MonoBehaviour. It starts a coroutine that yields a frame and then checks TrapUsedInLevel. The game controller calls WinLevel instead of checking inline. The CompleteLevelIn3Min check stays immediate.

Tests should pin down two cases. The first is a level won by knife kills with no trap: NumPassLevelWithoutTraps goes up after the extra frame. The second is a level whose last guest dies in a gas trap: NumGames goes up, but NumPassLevelWithoutTraps does not change.